Identifying a device from the routing section fails badly when the device cannot be reached. For example, if it has just left the network, the error escapes the command, the user gets no explanation and the identify is not reported. The user should see the communication error in a dialog, as already happens for a locked device.

Right now the identify handler in the routing view model awaits device.CoreDevice.Identify() and catches only EntityLockedException, which shows the entity-locked dialog. Any other exception skips _analyticsService.ReportIdentify and leaves the command. A CommunicationException is the expected failure when a device drops off the network, so it should be treated like the locked case and not like a crash. I'll add a second catch for CommunicationException that passes the exception to an ExceptionDialogViewModel shown through _torvimexDialogService. The report then still runs after the dialog closes. Other exceptions still propagate, and the comment above the try has to say this.

The same gap exists in the identify paths of NetworkDiagramViewModel, OverviewMainTabViewModel and DevicesMainTabViewModel, so each gets the same catch and the comments in NetworkDiagramViewModel change to match. A test should unload a virtual device, run the identify command on it, and check that an ExceptionDialogViewModel was requested from the host.